When an ExposureBitmap is copied, the copy keeps the exposure and shadow values but loses the exposure curve table built from them. The copy should carry that table over, so it renders the same as its source without having to rebuild it.

Right now CopyCore casts the source to ExposureBitmap and copies only _exp and _shadow. The summary comment says so outright: the curve tables are not copied. That leaves R_ExpCurve on the copy empty or stale, and it may not match the two values it was meant to be derived from. Whether the copy rebuilds the curve later or renders wrong depends on code elsewhere, and I still need to look at that.

The table depends only on _exp and _shadow, and those are now identical on the copy. So I'll share the source's R_ExpCurve reference instead of cloning it or rebuilding it in CopyCore. Sharing only holds up if nothing changes the table in place after it is built. I need to confirm that, especially for frozen copies. I'll also rewrite the summary comment to match. A test should copy a bitmap and check that the copy's R_ExpCurve is the same table as the source's and that the rendered pixels are equal.